When the energy recharge interval is set above ten minutes, for example thirty, the timer never counts down properly. It keeps restarting, so the energy popup shows the wrong time to next energy and the player never gets the recharge. The countdown should follow whatever interval is configured.

In TimedEnergyManager the time until the next energy is the configured interval, minutesBetweenFills, minus the time since lastEnergyFill. If that result is over 10 minutes or below -1 second, the code treats it as invalid. It resets lastEnergyFill to TTDateTime.Now and returns a fixed 10‑minute span. With a 30‑minute interval, a fill 5 minutes ago leaves 25 minutes. That is more than 10, so the fill time gets reset and the display shows 10 minutes. The hard‑coded 10 assumes the interval never goes above 10.

The check should compare against the interval itself, `timeToIncrement > time`, and the reset should fall back to `time`. The negative case keeps its existing reset. The debug message should report the real interval.

For the test, I set minBetweenEnergyRecharge to 30 with a fill 5 minutes back. I open the energy popup and expect "Next energy in 2[0-4]m", with lastEnergyFill unchanged. The range leaves a little slack for timing.